The package specifications still refer to the old PFRDocumentType member names. After the enum was renamed, for example RSV1x to RSV_1 and SZV6_4 to SZV_6_4_ADV_6_5, these checks need to use the current names. Otherwise the validation layer does not build, and the pack checks cannot run.

This specification counts how many documents in the candidate set are RSV1x or RSV1_2_2014, and it fails when the count is above one. Both RSV-1 variants therefore share a single limit. The enum has been renamed across the project, so RSV1x is now RSV_1. The sibling specifications are moving to the new names at the same time: SZV_6_4_ADV_6_5, SZV_6_3_ADV_6_4, ADV_6_2, ADV_6_3 and RSV_2. I only swap the identifier and keep the predicate as it is. RSV1_2_2014 still appears in the other files, so I leave it alone. Its relation to RSV_1_2014 is unclear, and I should check it separately rather than fold it into this rename.

A test should confirm that RSV_1 and RSV1_2_2014 together still fail. It should also confirm that either one alone still passes, so the shared-limit semantics come through the rename unchanged. The comment still says RSV1x, and I should update it to match.